A permitted installer named with an uppercase extension, such as "Setup.EXE", is treated as an MSI instead of an EXE. It skips the rule that EXE installs run only under cloud-automatic approval. Extension checks should ignore case so every spelling of ".exe" gets the same approval rule.

In ControlledDeployment the guard first lowercases the extension with ToLowerInvariant and accepts only ".msi" or ".exe". That part already ignores case. The next clause compares the raw Path.GetExtension result to ".exe" with ordinal equality, which is case-sensitive. So "Setup.EXE" passes the allowed-extension check but fails the ".exe" match, and the requirement that request.ApprovalMode be RequestApprovalMode.CloudAutomatic never applies to it. The two checks disagree about case, and that mismatch is the bug.

I make the second comparison use Equals with StringComparison.OrdinalIgnoreCase. That is clearer than lowercasing again and avoids relying on culture rules. Storing the lowercased extension once would also work, but a targeted comparison keeps the guard's shape intact. Other places that branch on the extension probably need the same look, though files elsewhere do not change here. A test should check that "x.EXE" and "x.Exe" under a non-cloud approval mode return false, that they pass under CloudAutomatic, and that ".MSI" still behaves as before.